The physics stepping code carries explicit float casts that do nothing and clutter the arithmetic, and they are likely flagged as redundant by code analysis. Tidy these divisions so the intent reads plainly, without changing how step periods or sub-frame times are computed.

Two divisions in the stepper cast their divisor to float for no effect. The Frequency setter computes stepPeriod as 1f divided by (float)stepFrequency. stepPeriod is a float, and the result is stored there without a cast, so stepFrequency is probably already a float or an integer type, where the cast is a no-op. The subFrameDt calculation divides a float difference by (float)simFrames. simFrames is probably an int, and a float divided by an int already promotes the int to float. So both casts can go without changing results. I want to confirm stepFrequency's declared type first: if it were a double, dropping the cast would yield a double and the assignment to stepPeriod would stop compiling.

The commented edge cases stay the same. Zero frequency still gives an infinite period, a negative one gives a negative period, and when simFrames is 0 the 0/0 result is still never used because the loop does not run. Existing tests on stepPeriod and sub-step timing should pass unchanged. A check that zero and negative frequencies produce infinite and negative periods is worth keeping.